The sync test checks only the frame-level in and out of the placed audio clipitem. Sync is sample-accurate, and Premiere reads sub-frame placement from tick values and needs a proper file URL to relink media. The test should pin both, so regressions show.

Right now the test finds the second track's clipitem and asserts that in and out are "18" and "42", which only says which frame the clip lands on. The sync result carries a sub-frame offset, and a frame check cannot see whether it reaches the output. The generator states the tick scale: 10584000000 ticks a frame, 5292000 ticks a sample, 2000 samples a frame. So I expect pproTicksIn to equal (18·2000 + 700)·5292000 and pproTicksOut to equal (42·2000 + 700)·5292000: the same 700-sample offset, 24 frames further on.

The products pass the range of int, so the multiplier must be a long literal and the element values must go through long.Parse, not int. I also assert that the file element's pathurl starts with "file://localhost/", because Premiere needs that form to relink. The rest of the test stays as it is: it still deletes the proxy and reprocesses.